After a run of this grid routine, grdMain_CellValueChanged can end up attached twice to grdMain's CellValueChanged. Later edits in the grid then fire the handler twice. The handler should be attached exactly once when the routine finishes, whichever path the run takes.

The routine unsubscribes grdMain_CellValueChanged at the start so its own edits to grdMain don't trigger it. Its finally block re-subscribes it. On one inner path, where a production order has no calculated glass material, there is a nested remove and re-add of the same handler. The remove does nothing because the handler is already detached. The re-add leaves one live subscription for the rest of the run, and then the finally block adds a second. The existing comment even admits this leads to double firing.

I'd rather not restructure the inner path. The simplest guarantee is to make the finally block do a remove right before its add. Removing a delegate that isn't attached is harmless, so on paths with no stray subscription this changes nothing. Where a stray one exists, it gets removed first, leaving exactly one. I'll also update the comment. A test should run the routine through the no-glass path, then edit a cell and confirm the handler fires once.